Every data-access method in the Viewster video service class awaits the request, stores the result in a throwaway local named videos, and returns it on the next line. The same two-line shape is repeated across the other data-access classes too: Acetrax, Music, Radio, Book and Utils. It adds nothing, clutters methods that should read as one intent (build the request, return its response), and invites copy-paste drift. I want these methods to return the awaited response directly, and I want no change in what callers receive, which exceptions reach them, or which endpoint is hit.

Right now each method in the Viewster class, from GetTopOfWeek, GetFree, GetHighlights, Search, GetSimilar and GetByGenre through GetDetails and GetStreamingUrl, builds a PlacesRequest<VideosResponse> around a specific endpoint. It then awaits request.GetResponse() into a local variable videos and returns that variable. The local is never inspected, logged or transformed, so it is pure noise. The other data-access classes repeat the same shape with locals named response, tags or tracksResponse.

The simplest fix is to fold the two statements into a single return await request.GetResponse(). I am keeping the await and the async modifier rather than dropping both and returning the task directly. Removing async would change how exceptions surface: anything thrown synchronously while the request or endpoint is built would escape at call time instead of being captured in the returned task. It would also be a bigger edit per method. With the await kept, the state machine is identical in behaviour and only the temporary disappears. I am also not collapsing the request construction into the return expression, because some methods carry comments tied to the request line. GetDetails has the note about DeviceType.Pc, and GetStreamingUrl has the note about language, price and currency being passed through unchanged. Those comments should stay next to the construction they describe.

There are no real edge cases, since the return type, the endpoint arguments and the awaited call are all untouched. Exceptions from GetResponse still propagate to the caller through the returned task, just as before. One Radio method has a comment sitting directly above the await that says exactly this, and it must stay attached to the new line. I am applying the same edit across every data-access class that has this pattern so the codebase stays uniform. I'll grep for other "var x = await request.GetResponse(); return x;" pairs to make sure none are missed.

Tests should need no change. If there are tests over these services, they should still confirm that each method returns the response from the request for its matching endpoint unchanged. A failing GetResponse should still fault the returned task rather than throw at call time.